The report PDF builders repeat misspelled local names: the loop variable that writes each report filter is spelled "paramater", and elsewhere names like "reportHeadder" and "table_heeader0" appear. The spelling should be corrected so the code reads cleanly and is easier to search. The generated PDFs must stay exactly the same.

In this report module, the header section checks whether `ReportParamaters` has entries. If it does, it loops over the key/value pairs and adds each one as an inline `Chunk` in 8pt Helvetica. Each chunk is formatted as key, " : ", value, then trailing spaces as a separator. The loop variable is named `paramater`, which is a misspelling. The same loop, with the same typo, appears in several other report builders, so I'm renaming it to `parameter` everywhere. Other misspelled locals such as `reportHeadder` and `table_heeader0` get corrected in the same sweep.

I'm leaving the `ReportParamaters` property name alone. It is probably a member of a shared base class or set by callers, so renaming it would reach beyond local scope and should be its own change after checking every usage. The renames here are purely local identifiers. Output is unchanged: same string, same font, same separator. No test is needed beyond confirming that everything compiles and one report renders its filters the same as before.